The catalogue class can only return the display name of a field. It cannot open a catalogue file, create the tables in a new file, or load a CD with its tracks. It also cannot tell the rest of the program how the five CD and five track user fields are named and typed, or list the categories, mediums, labels and languages already in use.

Dialogs and the table adapters need all of this from the catalogue. Please add it, so that the program and the tests can work with a real catalogue file.

Today DataBase has a single method, GetNameOfField, which looks up the localized name of a Field in StringTable. It has no connection and no settings. Nothing can ask it for a CD, and nothing can create an empty catalogue. The adapters that take a DataBase all expect it to hold an open connection and a description of the user fields. So the class needs to grow into the real entry point: it opens a file, exposes the connection, and answers the questions dialogs ask.

Open builds a connection from the filename, adding Read Only when asked, and sends an exclusive-locking pragma when exclusive is requested. If the file is writable and contains no tables, it runs a schema script embedded in the assembly, so a fresh temp file becomes a usable catalogue. I skip this for read-only opens because nothing can be written then. After that I fill a Master object: five CD and five track UserField slots are created up front, then the UserField table overwrites the ones it has rows for. The IsTrackField column picks the array and Number - 1 picks the slot. A slot without a row keeps a null name and the enum's first value, Text. That seems the right default for an unconfigured field. Opening a second time simply rebuilds Master, which lets a test insert user-field rows and reopen.

For loading a CD I use one joined query rather than separate lookups per foreign key. It resolves artist and composer from PersonGroup under two aliases, plus Category and Medium by name. Tracks come from a second query ordered by TrackNumber, because insertion order must not decide the order. Two small helpers keep the mapping tidy: Text turns DBNull into null, and Number turns DBNull into 0. When the identity is unknown the method returns null instead of an empty CD, so callers can tell "not in the catalogue" apart from a blank record. Track user values are copied into track.User by index, which probably relies on Track allocating that five-element array itself. I still need to check that.

User field values are stored as text. A flag field is shown as a CheckState, with "1" meaning checked and anything else unchecked, and it is written back as "1" or "0". Any other value is stored via ToString, or as null. GetUserFieldType maps UserTrackField1 to UserTrackField5 onto the track array and anything else onto the CD array relative to User1. That is only correct for the ten user fields, which is what the comment promises. Callers must not pass other fields.

The list properties feed combo boxes. Categories and mediums come from their own tables, with mediums sorted by their Order column first. Labels and languages are the distinct non-null values already on CDs, since there is no table for them. GetCategoryID returns 0 when no category has that name, so callers can treat 0 as "none". I also add Close. The tests open temp files and should release them.

Tests should pin down a few things. A seeded CD comes back with its resolved artist, composer and category names, and its tracks come back in TrackNumber order even though they were inserted out of order. A track's own artist is resolved. An unknown identity yields null. User-field names and types come from the table, and unset slots read as null. The flag round-trip goes through CheckState, and a number stored in a text user field reads back as "42". A shared helper that creates a temp catalogue with one CD of three tracks keeps those tests short.